On the bindable max/min grid column, setting MaxValue or MinValue to null, whether in code or through a binding, makes any later read of the property throw. Reading a cleared value should return null instead of crashing, because grids legitimately clear these bounds.

Today the MaxValue and MinValue getters on BindableMaxMinColumn call ToString() on whatever GetValue returns for MaxValueProperty and MinValueProperty. The default value is an empty string, so reads work until something assigns null through SetValue. After that, GetValue returns null and ToString throws. The doc comment on MaxValueProperty even states that the empty-string default exists so ToString has something to call on. The fix is to cast the stored value to string and skip ToString entirely. A null-conditional call or a null check returning an empty string would also stop the throw, but both hide the fact that the value was cleared. The properties are registered as strings and the setters only accept strings, so the direct cast is correct, and null passes through as null.

I'll rewrite the comments so they say the getter returns null after a null assignment. Callers that assumed a non-null string probably need a look for null handling. A test should set each property to null and assert that reading it returns null without throwing, and should also check that the default reads back as an empty string.